Several test classes each carry their own copy of "tap Play, then pick a level from world select and wait until it plays", with slightly different waits. Other tests reach into MenuTests to borrow it. One shared way to start a level is wanted, so the steps cannot drift apart.

Right now MenuTests has an internal static StartLevel(string) that clicks StartPlayButton, runs one second, clicks the given level button and runs two seconds. AdTests and FinishTests call it as MenuTests.StartLevel, which ties them to MenuTests for no real reason. LevelTest repeats the same steps with Forest_Level1 hard-coded. PropsTests inlines them too, but waits only one second after picking the level. I plan to move a single protected static version into GameTest, since every one of these classes derives from it. It will take a button name that defaults to Forest_Level1. Then I can delete the MenuTests and LevelTest copies and call it without a prefix.

Moving PropsTests onto the shared helper means it waits two seconds instead of one. It still asserts that the UI is in UIStates.Play before adding props. I should still check that the comment's starting avatar position and jump arc hold after the extra second. The existing tests act as the check: they should pass unchanged.